The node-skipper and forced-next test for the M01 scenario barely checks anything. It only shows that the welcome modal is gone. It never confirms that the player lands on the quiz, that a forced next reaches the video, or that a forced end really ends the scenario. Those debug controls could break without the test failing, so it should check each of these outcomes.

Today the test signs in, turns on the node skipper for Node.Type.Modals, runs M01 and asserts that "Bienvenue à la loge" is absent. It then turns the skipper off, calls ForceNextNode and then ForceEnd, and at the end asserts only that PlaceManager.CurrentPlace is Outdoor. An empty screen would pass the first check. Nothing shows where ForceNextNode lands, and nothing shows that ForceEnd ends the scenario rather than just moving places. I want each step to prove where it lands. After the skip, the screen should still show the quiz answer "Je réceptionne le colis et je le note dans le registre". After the forced next, it should show the video title "Le métier de gardien".

For the end, I'll subscribe to ScenarioRunner.ScenarioEnding and record the id it passes. It must still be null after the forced next, so that advancing a node can't be mistaken for an ending. After ForceEnd it must equal M01. I'll also require exactly one "scenario_end" log, which catches an end that fires twice. Other test files are being trimmed or adjusted at the same time, but this test only gains assertions and the subscription they rest on.